This window's code file carries a long tail of using directives for namespaces it never uses, and some may no longer resolve, which adds build noise and hides real dependencies. It also holds an empty, do-nothing version of the shiage-code processing step that its event handler awaits. The file should import only what it needs and let that handler run the real processing, not an empty placeholder.

Right now the file imports namespaces from BRATEFEN, SOLRADOR, K_FN_CLIENT.View.E0xx, K_FN_CLIENT.BR and System.Windows.Interactivity that nothing in the class appears to reference. Several sibling views have the same kind of clutter, including imports of server-side namespaces, so I am trimming them together. There is also a private async shiageCodeEvevtProc with an empty body right after the handler that awaits it. An empty body means the awaited step does nothing. Since the class is partial, the real implementation probably lives in another part of the class, and a second definition with the same signature would clash with it. I still need to confirm where that method is defined so the existing await keeps resolving after the stub goes.

I will delete only the directives the file does not use and keep the ones it still relies on, such as Infragistics, SOLREMEX.Constant, the DataObject namespaces, Microsoft.Win32, System.Linq.Expressions and SOLRADOR.ValueEditor. Commenting out the stub or renaming the call would leave the same confusion behind. The compiler is the main check: any directive I remove wrongly will show up as an unresolved type. For behaviour, I want to confirm that the handler which awaits shiageCodeEvevtProc reaches the real processing logic after the change.